The tap threshold in TouchManager is a public field named maxTapMove, so it shows up as an editable inspector value and can be set per scene or per object. Nothing needs to tune it. It should be a fixed internal value so that tap detection stays the same everywhere.

Right now TouchManager exposes maxTapMove as a public float of 20 pixels. It gets used twice. On release it decides whether the move from mPressPosition to lPosition is small enough to count as a click. In IsIgnored it decides whether a position falls close enough to an entry in mIgnoredPositions. Being public and serialized, a scene or prefab can override the 20 without anyone noticing. That would change the click threshold and the ignore radius at once. The same clean-up is happening elsewhere: unused interface members, curve reduction and interpolation options are being removed.

I'll make it a private const, cMaxTapMove, keeping the value 20. Both comparisons switch to the constant and stay strict less-than. A private readonly field would also work. A const fits the naming of the other fixed values better and can't be changed at runtime. Any scene or prefab that stored a different maxTapMove will lose that value quietly, so that probably needs a check. A test should confirm that a move just under 20 px counts as a tap, and that 20 px or more does not.